With the "x" episode numbering, a file like "Show_Name.10x07.hdtv.avi" is renamed wrongly: the "1" of season 10 ends up in the title and the season is read as "0". Two-digit seasons should be recognised in full, giving "Show Name - 1007.avi".

The x-format pattern in the episode transformation is `(?<title>.*)(?<series>[0-2]*[0-9])x(?<episode>[0-2][0-9])`. The greedy `.*` title takes as much as it can, and because `[0-2]*` may match nothing, the regex is satisfied with a series of just the single digit before the "x". For "10x07" that means the title swallows the "1" and series becomes "0". The existing test used "2x07", a one-digit season, so it never exercised this.

I could make the title lazy, but that tends to shift other boundaries. A negative lookbehind `(?<!\d)` before the series group is narrower: the series must not start right after a digit, so it has to take the whole run of digits before the "x". The SE branch is left alone. One edge case is a title that ends in a digit directly against the season number, with no separator. Those digits are read as part of the season if they are 0 to 2, and otherwise the pattern does not match at all. The test row should move to "Show_Name.10x07.hdtv.avi" expecting "Show Name - 1007.avi". This pins down the two-digit season, and the "plain name.avi" row stays unchanged to cover the no-match case.